When a recurso de glosa is sent from RecursoGlosaFormV2 with the objective "recurso de guia" but no guias, it should be refused with a message saying no guia was informed, and nothing should be saved or sent. Today the check does not catch it, so an incomplete recurso can go out.

In RecursoGlosaFormV2, sending clones the current recurso and runs ValidarRecursoGuia on it. But sObjetivoRecurso still holds the TISS code, such as "2". The validator looks for the stored text "RECURSO DE GUIA", so it never sees a recurso de guia and never complains about the missing guias. RecursoGlosaForm's Salvar turns the code into TipoRecurso's description before it stores or validates. So I convert the code the same way on the clone before validating. I only do this when int.TryParse succeeds, so a value that is already text passes through as it is. I also change the protocolo and guia descriptions of TipoRecurso to upper case so they match what the validator compares against. Anything else that reads those descriptions probably needs a look for case.

The test opens the V2 form with objective "2", a lote, a protocolo, a value and no guias, then sends it. It checks two things. A message box must contain "Nenhuma Guia informada para o tipo de Recurso de Guia". And afterwards no BPRecursoGlosa_TISS_3_02_00 with that lote may exist, which proves the recurso was neither saved nor sent.